In the query/plan form, choosing a creator (创建人) or updater (更新人) from the member tree does not filter the list, because only the member field is looked up from the tree. Users need to narrow records by who created or last updated them, matching the member's name exactly, just as they already can by member.

Right now the where-clause builder handles `item_user` specially. It loads `aov_itemuser` into `dsUser` if that is empty, finds the picked `itemuser_id`, and then expands the chosen node and every node whose path starts with its path into `searchUser`, ready for an IN list. The creator and updater fields (`item_firstuser`, `item_lastuser`) are picked from the same member tree through `mlbUser_MouseDown`, but they never reach that lookup. So the id the tree hands back is never turned into the member's name.

These columns hold a member's name, not an id. The path expansion therefore makes no sense for them. I'll send all three keys into the same lookup and, for the two non-member keys, add an exact `T1.<key> = '<name>'` condition escaped with `SqlEscape`, the way the last branch compares a tag's name. If the id isn't found, no condition is added. A test should create a record whose `item_firstuser` is another member's name, pick a creator in the form, and check that only matching records remain.